When a batch task in the Wyksiegowanie_stanow_magPROG form is terminated mid-run, the row loop keeps going. It can still insert or update rows, and it can re-attach update handlers to a data source that Terminate has already released. Termination should stop the loop cleanly after the current row and leave no handlers registered.

DataInitialize unregisters the update handlers before reading a row. When DataSourcetableFenrarix is null, it calls RegisterUpdateHandlers and returns false, and that false ends the loop. During termination the source is probably null because Terminate has released it. Re-registering at that point hooks handlers back onto a form that is shutting down. The fix is to re-register only when executionControl.IsTerminating is false. The batch loop has a related problem. After RowInitialize, RowContent and RowFinalize it goes straight on to the mode-dependent Insert and Update calls, even if one of those row steps triggered termination.

A check on IsTerminating after RowFinalize, before any writes, stops the loop. I place it there rather than at the top of the loop so that the row already in progress finishes its own steps but nothing gets persisted for it. The same two guards belong in the sibling programs Zamkniecie_ROKU_PROG and Wyksieg_stan_wyposaz_PROG, and the DataInitialize doc comment about "every exit path" needs the terminating exception noted. A test should terminate during a row and assert that no Insert or Update happens for that row and that the handlers stay unregistered.